Background music in the ambient service leaks media players. The player is shared by every instance, and each new play request, or each replay of the stored audio path, makes a fresh player and simply overwrites the reference to the old one. The old player may still be playing and is never released. Starting a new track should cleanly stop and free the previous player first, so audio doesn't overlap and resources don't pile up.

`player` and `uriSoruce` are static, so all BGMusicUtil instances share one player. There are two places that set up playback: the path that takes `bgMusicPath` and `isLooping`, and the path that rebuilds from `this.audioPath`. Both assign a new `MediaUriSource` and then `player = await CreatePreparedPlayerAsync(...)`. Neither one touches the previous player. If a player was still playing, it probably keeps going with no one holding a reference to it, and its native handle is never disposed. The doc comment on the field even describes this overwrite behaviour.

I'll add a small static `ReleasePlayer` helper and call it right before each new source is created. If `player` is null it does nothing. Otherwise it calls `Stop()` only when the state is `PlayerState.Playing`, then `Dispose()`, then sets the field to null. Putting this in one helper, rather than repeating the code at both sites, keeps them consistent. Nulling the field matters because other code, such as the volume ramp that sets `player.Volume`, might run while the new player is still being created asynchronously. That code probably needs a null check, which is worth a look. The field comment should be updated too.

A test should cover two things. First, two consecutive play requests leave only one live player, and the first one ends up stopped and disposed. Second, a request made when there is no existing player works as before.